Loading Galdera settings XML throws a NullReferenceException when an implementation's business area has no reference definition. The same happens when an id passed to a method implementation constructor is never stored. Loading should instead tolerate missing definitions, log them and continue, so that partially resolved models still open.

Today the method implementation constructor that takes referencedMethodImplementationId only sets BusinessImplementationType and creates Arguments. It drops the id, so ReferenceMethodDefinitionId stays unset. In the XML-loading path, when businessArea is non-null, it calls businessArea.ReferenceBusinessAreaDefinition.GetMethodDefinition directly. If the area's own definition failed to resolve, that dereference throws before the existing null-aware logging can report anything. The logging after it already guards ReferenceMethodDefinition against null, so the only fix needed here is a null-conditional on the area definition. I also store the id in the constructor, so the id-based constructor is actually usable.

The same pattern exists in the business area, composition and object set classes. Each gets the same null-conditional lookup, plus guards wherever Name or other properties are read off a possibly null definition. I'm not adding exceptions or fallbacks, because a missing definition is already logged as "could not be found". A test should load a method implementation under an area with a null reference definition and assert that nothing throws and ReferenceMethodDefinition is null. A second test should check that the constructor id is kept.